If a player slides the workbench inventory before the tutorial reaches the step that asks for it, the tutorial still jumps forward. It lands past the camera steps that come next. Sliding early should leave tutorial progress where it was, so that no step gets skipped.

In GuiMenuTutorial, the handler that answers the inventory renderer's placement check advances the tutorial whenever yesNo is true and the renderer is named "ItemRenderer2". It unhooks itself from GuiInventoryRenderer.CanBePlaced and calls tutorial.Advance. The handler apparently gets subscribed before the SlideInventory step is active. The condition only checks the renderer name, not where the tutorial stands, so an early slide counts as completing whatever step is current and skips ahead. I will add a check that tutorial.progress equals Tutorial.E_Progress.SlideInventory. I would rather gate the advance inside the handler than move the subscription point: when the hookup happens is less clear to me, and the guard keeps the handler subscribed, so the real slide can still advance the tutorial later.

The test in this file replays README block 0 up to the line containing "orbit", which probably leaves the tutorial on a camera step. It records the progress, drags ItemRenderer1 in scroller_Inventory by -100, and runs 60 frames. It then asserts that the progress has not changed.